When a zombie dies, its idle moan keeps playing and overlaps the death sound. The moaning should stop the moment health hits zero, so that only the death sound is heard from a dead zombie.

Right now Start launches PlayMoan with StartCoroutine and throws away the result. Update later calls StopCoroutine(PlayMoan()) once health.CurrentHealth drops to zero or below. That call creates a new enumerator, and that enumerator is not the one Unity is running, so the moan that is actually playing is never stopped. It keeps going past death, and the death sound from deathSounds plays on top of it.

The fix is to keep the Coroutine handle that Start gets back and pass that handle to StopCoroutine. Passing a string name or calling StopAllCoroutines would also work, but the first is fragile and the second could stop unrelated coroutines on this component. The didDeathPlay guard means this path should run only once. A test should kill a zombie and check that PlayMoan does not go on to play another moan afterwards.